In the version-check code of the system forms, the remote web version string is held in a local variable called `str5`. The name says nothing about what it holds and makes the comparison with the server version hard to follow. It should be clearly named, with no change in behaviour.

The method gets the server's latest version into `ServerV` through `GetSiteServerLastVersion`. It then gets the site's remote web version into `str5` through `GetRemoteWebVersion(SiteId, out oErr)`. When both strings are non-empty, it splits each on a comma and parses the second element with `Shove._Convert.StrToLong`, falling back to 1L. That gives `serverNum` and `clientNum`. Only the meaningless name `str5` is the problem. It sits right next to the self-describing `ServerV`, so a reader has to trace the call to learn what the value is.

I'm renaming it `remoteWebVersion` everywhere it is used in the method: the assignment, the null-or-empty check, and the split for `clientNum`. I'm not touching `ServerV`, `oErr`, or the parsing logic. The split still indexes `[1]` without checking that a comma exists, and that stays as it is. Since this is a rename of a local, nothing outside the method needs to change and no new test is needed. Any existing test of `serverNum` and `clientNum` should pass unchanged.